The print layout control that shows document cells per page leaks GDI objects. Every repaint allocates pens and brushes that are never released, and Redraw creates a Graphics that is never disposed. When the control's PrintEngine is replaced, the old engine keeps raising ParametersChanged into the control. Hit-testing a point also throws when no engine is assigned. Over long sessions this drains GDI handles and leads to stray redraws. The control should stop leaking drawing resources, stop listening to engines it no longer uses, and handle hit-testing with no engine assigned.

Right now the control allocates fresh drawing objects on every paint. The outline in pCells_Paint and each cell in DrawCell use a new Pen built from Brushes.Gray. Selected cells get a new SolidBrush of Color.Blue. None of these are disposed. Redraw calls pCells.CreateGraphics() inline to build a PaintEventArgs, then calls pCells.Refresh(), so that Graphics is never released either. Each of these holds a GDI handle until the finalizer runs, and a panel that repaints often can pile up many of them.

For the pens and brushes, I'd rather use the stock Pens.Gray and Brushes.Blue than wrap each allocation in a using block. They are shared, cached objects that must not be disposed, and the colours are fixed, so nothing is lost. The Graphics in Redraw has no stock equivalent, so that one goes in a using block around the direct paint call, with Refresh left after it. The other rendering code I'm touching (ruler, ellipse, barcode) follows the same idea: stock objects where the colour is fixed, disposal where the object is genuinely new.

Two correctness gaps belong in the same pass. The PrintEngine setter subscribes _printEngine_ParametersChanged to the new engine but never unsubscribes from the old one. The old engine keeps the control alive and keeps triggering its handler. I'll unsubscribe from the previous engine before the swap, guarded for null, since the first assignment has no old engine. GetCellFromPoint reads PrintEngine.Count with no null check, so a mouse event before an engine is set would throw; it should return null instead. The paint path still reads PrintEngine.Rows before its own Count check, so it's worth a look whether it can run with no engine. Tests should check that swapping engines and then raising ParametersChanged on the old one does nothing, and that hit-testing with a null engine returns null. A loop of repeated Redraw calls should also keep the GDI handle count steady.